Saving through the auditable interceptor writes no audit trail: the audit step runs but discards its result, so nothing is recorded. Domain events are also read only after the save. By then EF has reset entry states and original values and detached deleted rows, so events raised for deletions can go missing. Each save should record one audit entry per added, modified or deleted entity that carries events, with the user, the time and the property changes. Every such entity's events, deletions included, should be published after the save.

Today both SavedChanges and SavedChangesAsync query the ChangeTracker for IEntity entries whose DomainEvents list is non-empty. They pass that array to InsertAuditEntriesAsync and PublishDomainEventsAsync. InsertAuditEntriesAsync only computes entries.Any() into an unused local, so no audit row is ever written. Publishing works from the same post-save query.

The timing is the root problem. Once SaveChanges completes, EF accepts all changes: added and modified entries become Unchanged, original values are overwritten with current ones, and deleted entries are detached from the tracker. Any audit built at that point cannot tell what action happened or what the old values were. Worse, deleted entities no longer appear in Entries<IEntity>(), so the Deleted events that ManageSynchronizableEntities attaches to them are never published.

So I will take the snapshot in SavingChanges and SavingChangesAsync, right after ManageAuditableEntities and ManageSynchronizableEntities have raised the events. A new CollectEntriesWithEvents keeps the entries that have events in a field and builds the AuditEntry list from them. I could make the existing audit method read state itself, but by the time it runs the state is gone. Capturing the values as strings up front avoids that. I build the AuditEntry objects eagerly with ToList rather than lazily, for the same reason. The saved handlers then just hand the stored list and array to the insert and publish methods. The synchronous path still blocks on the async work.

For each entry in the Added, Modified or Deleted state, the audit records the entity type name, the state as the action, one UTC timestamp shared by the batch, and _user. For Modified entries only properties with IsModified are listed. Added and Deleted entries list every property. The original value is null for Added, and the current value is null for Deleted, since neither side exists then. Values go through ToString, and nulls stay null. An entry with events but in another state gets no audit row, though its events are still published. Entries that went into the bulk queues carry no events, so they are neither audited nor published here; they are handled separately. The audit write goes through _auditDbContextFactory into its own context, so it never re-enters this interceptor on the main context. An empty list returns early without creating a context.

The snapshot lives in instance fields. If a save throws, SavedChanges does not run, and the next SavingChanges overwrites the fields anyway. How the interceptor is registered, per context or shared, still needs a look, because shared instance state across concurrent saves would mix their snapshots. Elsewhere, Entity now also implements the Interfaces.Entity.IEntity interface and IDomainEvent extends MediatR's INotification. The tests rely on that so handlers receive ItemChanged and BulkedEvent.

Tests should pin down that adding, modifying and deleting an Item each publish an ItemChanged after the save with the right state and original name. The deletion case matters most, since that is what disappears today. They should also check that audit rows are written with the right action. For modifications, only changed properties should appear, with old and new values. Deletions should have a null current value, and additions a null original value. Finally, a save whose entries carry no events should leave the audit table untouched.